Once the trial period is over, starting the program fails: it stops at startup with an unhandled licence error, before the window explaining that the trial has expired can appear. Users cannot reach the place where they would import a purchased licence, so the only way forward is a crash. The wanted behaviour is this. When the trial has ended, startup shows the expired-licence window with its usual status text. If a valid licence is imported there, the program carries on. If not, it ends cleanly, without opening the main window and without an error.

At startup, Program builds AppGlobals and then constructs MainBLL directly. After the trial, that construction throws a LicenseException, probably from the licence provider attached to the business layer. Nothing catches it. The expired-licence window is only opened from FrmMain's CheckLicense, a private instance method called while the main form loads. Startup never gets that far, so the window users need is unreachable.

I will catch LicenseException around the MainBLL construction in Program. In the handler I hide the splash so it does not sit over the dialog, then run the same licence check the main form uses. If the check says the program should end, Main returns. Otherwise MainBLL is built again. To allow this, CheckLicense becomes internal and static, takes the AppGlobals as a parameter instead of reading the _appGlobals field, and returns a bool: false after it calls Application.Exit for an expired licence, true in every other case. FrmMain's own call passes _appGlobals and ignores the result, so its behaviour does not change. This is better than copying the dialog logic into Program, because the expired and abused paths stay in one place. In the splash, I clear Current when the fade-out close really completes. This probably keeps startup from holding a stale splash reference after an early exit.

The test should drive Program.Main through reflection, with the last-usage date moved 31 days into the past. Inside the expired window it should record the status and user labels and check that OK is disabled. It then tries to import a forged licence file. That import must be refused: the last message box shows licenseIsNotValid, and no licence file is written. Afterwards there must be no open FrmMain. Expected values are Res.trialExpired, Res.visitWebsiteToBuy and "False".

There is one awkward edge case. A refused licence shows a notice from a timer thread. If Application.Exit inside CheckLicense closes that notice from the test thread, Mono's X11 driver probably hangs. So the test waits for the notice to appear, cancels its close when the reason is ApplicationExitCall, and pumps events once Main returns. A small helper picks these notices out of Application.OpenForms by InvokeRequired.